Several enums that the HMI code relies on (communication type, Siemens and Modbus PLC types, licence status for the UI, and which PLC control tab to show) are declared empty, and some sit in the wrong namespace. Code that uses their members, or that uses `TextList_Grubu` from `EvnoTix.HMI_Kontrol`, does not build. These types need real members and their expected homes so the project compiles.

Right now this file declares `HaberlesmeTipi`, `Siemens_PLCTipi`, `Modbus_PLCTipi`, `License_Status_UI` and `PLC_Kontrol_Gosterilecek_Tab` as empty enums in `EvnoTix`, plus an empty `TextList_Grubu` class. Callers want members such as `Siemens_S7`, `S7_1200`, `Delta` or `Tumu`, and they probably refer to some of these types through `EvnoTix.HMI_Kontrol` or the PLC simulation form namespace. I will give each enum its members and move `HaberlesmeTipi`, `Siemens_PLCTipi` and `PLC_Kontrol_Gosterilecek_Tab` into the namespaces the callers use, rather than adding usings or aliases everywhere.

The `TextList_Grubu` stub has to go. The real class is moving into `EvnoTix.HMI_Kontrol`, and files that import both namespaces would otherwise see an ambiguous name.

`License_Status_UI` keeps the explicit numbers 0, 4 and 5, and `Modbus_PLCTipi` starts with `none`, so the default is 0. Callers probably compare or store these by number, so a test should pin those numeric values and check that the project builds. The other empty enums, such as `BitAddressingMode` and `ModbusArea`, stay empty for now, and their users still need a look.